The eBook viewer's page player misbehaves in several ways. Turning to the previous or next page leaves the old page's animation and audio running over the new page. Pages whose image sections have no audio file try to load audio anyway. During auto-play, the book skips ahead as soon as the media element leaves the Playing state, even while it is only opening or buffering a clip, or because we stopped it ourselves on a page turn. Also, changing the page index throws when nothing listens for the slice-changed event. Paging and auto-play should be stable and predictable.

Right now, when the slice index is updated, `OnCurrentSliceIndexChanged` is invoked directly. With no subscribers that is a null delegate call, so any caller that hasn't hooked the event crashes. I'll copy the event into a local handler and invoke it only when it is non-null. That keeps the existing ordering, where it is raised after `currentProcedure` is updated. In the previous and next paths, the index is changed and `LoadNextProcedureSlice` is called, but `PageAnimation` and `mediaElement` keep going. I'll stop both right before loading the new slice so the outgoing page's storyboard and sound don't bleed into the new one.

In the audio setup loop, every `PresentationImageSection` builds a resource path from `Config.BookResourcePath + s1.AudioFileName`. An empty name yields just the base path, which `Application.GetResourceStream` can't resolve usefully. So I'll skip sections whose `AudioFileName` is null or empty, the same way non-image children are already skipped.

The auto-advance logic in `MediaElement1_CurrentStateChanged` treats any state other than Playing as the end of media while `playState` is Playing. Opening and Buffering are transient states that come before Playing, so those must be excluded. Stopped must also be excluded, because the explicit stops I'm adding on page turns would otherwise trigger a second, spurious advance. I'm deliberately not rewriting this to rely only on MediaEnded. Other terminal states like Paused or Closed still advance, and the doc comment will be updated to list the exclusions. One thing to verify is that the stop call on `mediaElement` in the page-turn paths reaches the same element whose state changes drive auto-play; that probably needs a look. Tests should pin down that changing the index with no subscribers doesn't throw, that a page turn mid-playback silences the old audio without skipping an extra page, that Opening/Buffering don't advance, and that empty audio names are ignored.